The ABI interface for the tint effect statics gets its native vtable from a separate methods class that holds a prebuilt table. That makes slot order depend on code outside the interface. The vtable should be built inside the interface itself from its own Do_Abi_* entry points. This matches how the other effect interfaces are being moved.

Right now ITintEffectStatics sets AbiToProjectionVftablePtr in a field initializer. The initializer casts WinRT.ABI.Microsoft.Graphics.Canvas.Effects.ITintEffectStaticsMethods.AbiToProjectionVftable, so the layout native callers see is owned by that methods class, not by the stub declared here. I want the interface to own its vtable, as ITintEffect, ITileEffect, ITemperatureAndTintEffect and IMorphologyEffect now do. Each of those uses a static constructor that allocates memory with ComWrappersSupport.AllocateVtableMemory, copies the IInspectable.Vftbl base in, and writes each Do_Abi_* pointer into the slot its suffix gives. I follow that pattern rather than keep a separate methods class, so all interfaces are generated the same way.

This interface has one method, so I size the table as the IInspectable base plus one IntPtr. I place Do_Abi_get_IsSupported_0 at slot 6, the first slot after the IInspectable entries. The function pointer type is byte* returning int, because the ABI returns the support flag as a single byte. Whether the old methods class still has other users needs a look before anyone removes it. A test should read slot 6 of the vtable and confirm that IsSupported comes back as 0 or 1 with a successful HRESULT.